Browsing the network tree is broken. The routine that enumerates domains and servers relies on working arrays that are never declared, and on a current-item list that never points at the entries just fetched. Expanding the root or a domain should list its domains or servers again, and failures should still show their message.

EnumerateNet clears strMsg and calls NET.GetDomains(arrDomains) or NET.GetServers(oParent.Text, arrServers, j). If the error handler set a message, it shows it and exits. The "Variable initialization" region is empty, though, so arrDomains, arrServers and probably arrShares and strItemName are used without being declared anywhere. arrMBoxItem, which probably drives the code that fills the tree or list, is never set to the array just fetched. I'll declare them at module level as Object, with strItemName as String. The calls fill them ByRef, so late-bound Object is the simplest type that accepts whatever the component returns. Right after each call I'll set arrMBoxItem to that call's array, so later code reads one name whatever level is being listed.

Module-level state outlives a call, so a failed call could leave an older array in place. That is acceptable here only because the strMsg check exits before anything reads arrMBoxItem. I still need to check whether a shares branch fills arrShares and needs the same assignment. Tests should check that expanding the root lists domains, that expanding a domain lists its servers and not the earlier domains, and that a failing call shows its message and adds nothing.